Anything sent through the debug trace listener that is not a formatted log entry disappears, because the path it takes writes nothing. Those trace records should reach the debug output, so they can be seen when debugging, and a test should guard this.

Today TraceData in the debug trace listener passes both branches to this.WriteLine. The listener's own WriteLine does nothing, and the existing comment says so: output from TraceData is thrown away unless someone overrides WriteLine. The comment suggests overriding WriteLine, but WriteLine should stay silent, so I don't want to do that. Instead I send both the formatted LogEntry branch and the data.ToString() branch straight to Debug.WriteLine, and I rewrite the comment to match.

A test should prove that a plain trace record reaches the output. Debug.WriteLine goes to the shared Trace.Listeners collection. So the test adds a TextWriterTraceListener over a StringWriter, calls TraceData with TraceEventType.Error and the string "Trace record", removes the listener in a finally block, and asserts that the text contains the record. One caveat: Debug.WriteLine is conditional on DEBUG, so this probably only passes in debug builds, and that needs a look.